Reporting an exception without a stack trace, or a custom event whose name-value pair has no value, should not fail in the RUISDK wrapper. Callers often have nothing to put in those fields and pass null. The SDK should accept such calls, return result_ok, and record each missing field as empty text, so that usage and error reports still go through.

TrackException takes a RUIExceptionEvent whose fields (class, method, message, stack trace) end up as strings handed to the native library. TrackEventCustom takes a list of RUINameValuePair. Other strings in the wrapper go to native code as UTF-8 pointers through StringToPtrUtf8, and I expect a null here either fails in that conversion or reaches native code as a null pointer. I still need to check which. A null from the caller should be treated the same as an empty string at the point where the string is marshalled. Doing it there, and not in each Track method, covers every path that converts strings. Rejecting null would push the burden onto every caller, and most have no stack trace to give.

The test should run the real wrapper against the test native library, with VERITY_RUISDK_EVENT_LOG pointing to a fresh temp .tsv file. It creates a config and starts the SDK, then tracks one exception whose stack trace is null and one custom event with a pair whose value is null. Each call must return result_ok. The log must hold exactly two lines, each ending in an empty field after "stackTrace" and after "Points". The finally block clears the variable and deletes the log so repeated runs don't see stale lines.